The code in this user control that fills the adjustment-type and practice combo boxes is hard to follow. The loop variables and counters have meaningless names such as current, current2, num and num2. Because of this, the logic that picks the patient's practice in cboPracticeList is easy to misread, and future edits risk breaking it. I want these locals renamed so their purpose is clear from the code itself. The behaviour must not change: the same items, the same order, and the same selected index.

Right now the method clears cboAdjustmentTypes and fills it with "ID:Name" strings from GetAdjustmentTypesData. It then walks GetAllPractices(false), adding each "PracticeID:PracticeName" to cboPracticeList. While it walks, it keeps a running counter, num2. Whenever the trimmed, lower-cased practice ID equals the trimmed, lower-cased this.P.PracticeID, it records that counter in num. Afterwards, inside a try, one branch sets SelectedIndex to 0, and otherwise, if num is at least 0, the match is selected. The problem is only readability. With num and num2 side by side it is easy to swap them, and nothing tells the reader that -1 means no practice matched.

I'm doing a pure rename. The loop variables become adjustmentType and practice, num becomes patientPracticeIndex, and num2 becomes practiceIndex. I considered tidying the comparison itself, for example with string.Equals and an ignore-case option, or moving the matching into a helper. I'm leaving those out. ToLower differs subtly from culture-insensitive comparison, and a behaviour-neutral change should stay strictly that. The last-match-wins rule, the -1 sentinel, the per-item increment and the surrounding try/catch all stay exactly as they are.

No other code needs to change, because these are locals within one method. Tests should pin down three things: the combo box contents and order, that the last matching practice is selected when IDs repeat after trimming and case folding, and that nothing is selected when P.PracticeID is empty or matches no practice.